After Redis restarts with an empty cache, the documents and the versions' folder are still in the store. Creating a version of a SmartDocs document then rebuilds the cached folder tree with only the new item, so existing documents and folders stop appearing in listings. The tree should keep listing every item after such a restart.

The trouble is in IsScItemAlreadyExist. Before an add, it asks RedisMediatorForScItem.IsRedisScItemAlreadyExist directly. When Redis holds no tree for the project, team and folder, nothing loads the tree from the server first. The add that follows probably finds no parent in the cache and starts the cached tree over with just the new item, which hides everything that already exists. One option is to teach the Redis mediator to fall back to the server. Simpler is to call GetScItemCollection with the cache-filling arguments at the start of the existence check, since that listing already reads the tree from the server into the cache when it is missing. That way the check and the add both see a full tree. I still need to look at whether the extra listing is cheap when the cache is warm.

The test should pin down the restart case. It creates a version of one document, then removes the RedisScItemsKey for the SmartDocs folder to simulate an empty Redis. It then versions a second document and asserts that GetScItemCollection returns 3 items: both documents and the versions' folder. The test clears HttpContext.Current in a finally block.